Saving a tour-address copy that was moved to another tour, where that tour's only stop is the inactive copy, breaks when the tour's stops are renumbered. The sort repair throws because no stop is active. Saving and renumbering in this state should just work, with nothing to repair.

In TourExtensions, the sort check-and-repair takes the highest SortOrder among active items with Max over a filtered sequence. With no active item that sequence is empty, and Max throws InvalidOperationException. The existing comment even says so. That situation is real: after a copy is saved onto a new tour, the new tour holds only the inactive copy. The window's Save then requeries that tour's Locations and calls UpdateTourList, which probably reaches this repair. I'd rather make the empty case yield 0 by selecting SortOrder with DefaultIfEmpty before Max. That treats "no active items" as nothing to repair, which fits the n-active-items-numbered-1..n logic. It's simpler than guarding with Any and returning early, and keeps one code path. I'll update the comment.

The existing cleaning test in ApiContainersCleaningTests saves a copy with TourKey set to a new tour "K2". I'll make it act like the window after saving: call copy.Tour.Locations.Requery() and copy.Tour.UpdateTourList(), then check the read-back as before. That pins down that renumbering a tour whose stops are all inactive doesn't throw.